Loading a hole/shaft fit profile fails with an exception when a grade entry's "no" or the result's "grade" is present but is not a JSON number, for example a quoted string or null. Such values should be tolerated: skip that grade entry, or leave the result without a grade, rather than aborting the whole parse.

Right now the grades loop and the result parsing call `TryGetInt32` on whatever `TryGetProperty` returns. `JsonElement.TryGetInt32` only reports false for numbers that don't fit an Int32. For any other value kind, such as a string, null, object or array, it throws `InvalidOperationException`. So a file with `"grade": "3"` blows up, even though the comment says a missing or non-Int32 grade should just leave the result without a grade. The same applies to a grade entry's "no".

The cleanest fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`, in the same short-circuit chain. That mirrors the existing `ValueKind` checks on the grades array and on each element. I don't want to add string-to-int coercion, because that would accept quoted numbers the format probably doesn't intend. I also don't want a try/catch, which would hide other faults. `Num` and `Str` may need a similar look. Tests should cover a string "no" being skipped while sibling grades still load, and a string, null or fractional "grade" producing a result with a null grade.